The repository tests save and delete data through the app's shared StorageRepository.Current, using the same keys and item types the app itself uses for its caches: graph settings, server disturbances, operating info, monitor triggers and the app version. Running the tests therefore overwrites or wipes real cached app data. A test run can also leave state behind that changes how the app or other tests behave. The tests should still check the same storage behaviour, but should no longer read, write or delete anything the app relies on.

Two of the tests in CoreRepositoryTests work against StorageRepository.Current and against a fresh StorageRepository meant to act as a restart. StoredValuesOutliveTheAppUntilTheyExpire saves under "GraphSettings", "serverdisturbances" and "OperatingInfoItems". DeleteAllRemovesEveryListOfThatItem saves under "MonitorTriggedItems" and "AppVersionKey" and then calls DeleteAllAsync<MonitorTriggedItem>. These look like the app's real cache keys, and the repository is the app's own, probably backed by the same persistent store. So the tests clobber the app's graph setting and cached lists. Worse, DeleteAllAsync on a type the app uses removes every stored list of that type, not only the one the test wrote.

I want to keep each assertion's meaning and change only the identifiers. For the persistence test, the item types ServerDisturbanceItem and OperatingInfoItem can probably stay. The lookup goes by key, so neutral keys such as "KeptSetting", "KeptForMinutes" and "Expired" keep the test apart from the app's entries and also say what each case checks. The -1, TimeSpan.FromMinutes(20) and 0 lifetimes stay the same, so the test still shows that a value kept for good, a value kept for minutes and an expired value behave correctly after a restart.

The delete test needs more care, because DeleteAllAsync<T> works by type and not by key. Renaming the key alone would still delete the app's MonitorTriggedItem data. I need an item type the app does not store. InvoiceItem seems to fit, though I still need to check that nothing in the app caches InvoiceItem lists. The companion string value moves to the key "Version" so it no longer touches the app's version marker. It must still survive the deletion, which shows that DeleteAllAsync leaves other types alone. InvoiceItem must be default-constructible, since the test uses new(). The old test set an Id, but the assertion only checks for null after deletion, so the Id adds nothing.

Nothing outside this file needs to change. A short class-level summary should record the rule, so that later tests keep away from the app's keys and types. The tests should still pin down three things: expiry is honoured across a fresh repository instance, a type-wide delete clears lists of that type, and the delete leaves values of other types untouched.